The settings screens built from radio-button lists carry redundant conversions. They call ToString() on values that are already strings, such as TextView text and exception messages. They wrap float arithmetic in Convert.ToSingle or explicit casts that change nothing. This noise makes these near-identical activities harder to read and review. The goal is to remove it across them while keeping behaviour exactly the same.

In this activity the row setup passes fText * scaleFactor through Convert.ToSingle before SetTextSize. Comparing the label against payment calls textChild.Text.ToString() first. The error dialog assigns ex.Message.ToString(), and the selected-row lookup reads textChild.Text.ToString(). Exception.Message is already a string. In this binding TextView.Text is probably a string property too, so those ToString() calls do nothing. The size expression is probably already a float, which makes Convert.ToSingle a no-op. I'll drop the wrappers instead of adding helpers, because the point is less ceremony and not a new abstraction.

What needs care is not changing types. If fText or scaleFactor turned out to be double, removing Convert.ToSingle would no longer compile. The compiler will catch that, so I'll check the declarations. Equals(payment) stays a case-sensitive, exact string comparison, as the comment says. The same pattern repeats in the sibling activities: the font, scroll, depreciation and others, including the redundant (float) casts on padding. So they should get the same treatment at the same time. A test should pin the row that starts checked for a given incoming value, the string returned for the checked row, and which exception messages reach the dialog.